The web request helper builds its typed responses by first casting the payload to object, and it casts the request back to HttpWebRequest just to abort it on timeout. We want these calls to use the real types directly, so mismatches surface at compile time instead of hiding behind casts.

Right now each response is built by passing an object to the LogbookWebResponse<R> constructor. That happens for both the raw string path, used when R is string or the status is not OK, and the deserialized R path. On timeout the code casts request to HttpWebRequest before calling Abort. Casting through object throws away the compile-time type, so a wrong payload type would only show up later, if at all. The cast on abort hints that request is declared more loosely than it needs to be.

I'll drop the casts and pass result and the deserialized value directly. This probably means the response class needs constructors that take the typed value and the raw string, and that request needs to be declared as HttpWebRequest. Both of those need a check elsewhere. The thing to watch is overload resolution. When R is string, passing result must still pick the intended constructor. Tests should confirm three things: a non-OK status still carries the raw body and the StatusCode, an OK JSON response comes back deserialized, and a timeout still aborts the request and throws "Request timeout exceeded."